Importing supplier prices depends on the purchase-price item mode setting, and that mode is read through a nested enum on the settings class. This no longer fits how enumerations are organised now that the program's enumerations are gathered in one shared place. The supplier-price logic should compare against the consolidated mode values and keep its current behaviour: skip the step, delete tiers first, or write base prices only.

The supplier-price code branches three times on Globals.Instance.Settings.DeletePurchasePriceItemsMode, cast as (int) against RunningSettings.DeletePurITemsMode. In DELETE_PRICES it logs "Hoppar över leverantörspriser" and returns the list as an array. In DELETE_ITEMS_RELATED_TO_ARTICLE_NUMBERS_AND_SUPLLIERS_IN_FILE it deletes tiers before the adds. In BASE_PRICES_ONLY it returns early so that no tiers are touched. The enumerations are moving into the shared RegisterVACommon.E namespace, which the rest of the code reaches through the global alias E or through a using directive. The nested RunningSettings.DeletePurITemsMode is probably leaving with that move, so these references need a new home.

I am pointing the three comparisons at DeletePurchasePriceItemsModes and keeping the (int) casts, because the setting is still stored as an int. I am leaving the member names alone, including the misspelled SUPLLIERS, so the stored setting values still line up. A test should set each mode in turn and check three things: DELETE_PRICES returns without any supplier-price writes, the delete mode removes tiers before adding, and BASE_PRICES_ONLY writes base prices but no tiers.